When a scene has an image event whose picture is given only by file name, such as banner.png, the settings form should find that image beside the settings file. Selecting the event should show the full path of the image and a preview of it. Today the displayed path is built by hand with a backslash, so it may not match the normal form of a path. This behaviour also has no test.

Today, when the settings form resolves an event's file name, it checks two candidate folders, strPTH and strパス, with CHK_PATH. It then writes whichever path matches into txtWRK.Text by joining folder, "\" and name. That string is probably fine on Windows in most cases. However, it is not guaranteed to match what IO.Path.Combine produces, for example when the folder already ends with a separator. I want the displayed text to be a normal, predictable path, so both assignments should use IO.Path.Combine. I am leaving the CHK_PATH arguments alone, because they only test existence.

The test should build a file with a type-2 scene "a" and a type-3 event at 2300 that names banner.png. It should write a real 20×10 PNG into the directory of the returned settings path, select row "a", open the event editor and pick 2300. It then checks three things: rdoEVT3 is checked, txtPIC equals Path.Combine of the settings directory and the name, and picPOS.Image has size 20×10. Together these show that the event type is recognised, the path is resolved, and the image is actually loaded.